Two requests started close together on separate WebRequestMaker instances interfere with each other. The request object is shared between them, so the later request replaces the one the first request's callbacks and timer read. A request can then fail to report back at all. Each request should complete independently, and the existing test should also prove that two overlapping requests both finish.

Today WebRequestMaker keeps HttpWebRequest in a static field. A second StartWithTimeout call, even on a fresh instance, overwrites the field while the first request's BeginGetRequestStream callback, response callback and timer still read it. EndGetRequestStream can then run against the wrong request, or throw. That callback runs on a background thread and has no catch, so neither onSuccess nor onTimeoutOrTechFail runs, and only the timer is left to report. I'm making the field an instance field. I'm not adding locking or a queue around the shared static, because per-instance state matches how callers already construct one maker per request. I'll update the summary comment to say that.

I'm also wrapping the request-stream write in a try/catch. If the timer aborts first, EndGetRequestStream can throw inside Abort. On failure, it calls onTimeoutOrTechFail if state.WasFailureOrCompleteInvoked is still false, then sets WasFailureInvoked either way and returns without starting the response. That keeps failure reporting once-only. Whether the response path and timer check the same flag still needs a look.

For the test, I start two requests on separate instances and accept both connections with a short sleep between them. Both success callbacks must fire within the wait, which pins down that the requests stay apart.